The PPS equipment collection report opens empty and stays empty. The date range has no default, the refresh button does nothing, and the grid columns have no fields or captions. We need the report to list the equipment lines collected on the PPS protocols for the chosen period, oldest first. Each row should show the equipment name, group number and name, kind number and name, waste code and mass, and a footer should total the mass. The period should default to the first day of the current month through today, so the report is useful as soon as it opens.

Right now the form's constructor only calls InitializeComponent, so DataOd and DataDo start with no value. Przycisk_Odswiez_ItemClick and Otworz have empty bodies. In the designer setup, gridColumn1 through gridColumn6 and Raport_ZbieranieSprzetu_PDS_Masa get a Name and are added to WidokListy, but none of them has a FieldName, caption or visibility. Even with a data source the grid would show nothing meaningful. The report is a shell, and the job is to give it data and a layout.

For the data, I'll query Allemex.Odpady.ZSEiE.PPS_3_Sprzet through XPQuery on XpoDefault.Session and filter on the parent protocol's Dokument.DataWystawienia. I'll build the range as a half-open interval: from DataOd's date, up to but not including the day after DataDo. That way documents stamped with a time on the last day are still included, and I don't need to compare against an end-of-day value. I'll take .Date on both editor values so any time part the editors carry has no effect.

Ordering by DataWystawienia happens after materialising the filtered list. That keeps the XPO translation to the simple range filter, which I'm confident it handles. I'm less sure the navigation ordering translates cleanly, and the period-sized result set is small enough that sorting in memory is cheap. The result is assigned as a list to Lista.DataSource. I could have bound an XPCollection or an XPServerCollectionSource instead. A plain list fits a read-only report refreshed on demand, and it avoids keeping a live collection on the session.

The constructor sets the defaults: the first of the current month, built from DateTime.Today, and today itself. Convert.ToDateTime on an editor cleared to null gives DateTime.MinValue rather than throwing. A cleared "od" therefore means everything up to "do". A cleared "do", though, makes Do equal to MinValue plus one day, so the filter returns nothing. That is acceptable for now, but worth remembering.

For the grid, I'll map gridColumn1 to NazwaTowaru, gridColumn2 and 3 to NumerGrupy and NazwaGrupy, gridColumn4 and 5 to NumerRodzaju and NazwaRodzaju, and gridColumn6 to KodOdpadu. Each gets a Polish caption and is made visible, and the longer name columns use Edytor_Memo so long names wrap. The mass column binds to Ilosc with a Sum summary, and WidokListy.OptionsView.ShowFooter is turned on so the total appears. The mass column's name says PDS while the form says PPS; that naming is unclear, but I'll leave the identifier alone. Several of these property names are assumptions about PPS_3_Sprzet and still need a check against that class: NazwaTowaru, the group and kind fields, KodOdpadu, Ilosc and the Dokument reference. A FieldName that doesn't match just renders an empty column silently. I also need using System for DateTime and Convert, and System.Linq for Where, OrderBy and ToList.

A test should cover a few things. A document issued late on the DataDo day must appear. One issued on the day after must not. One issued exactly at midnight on DataOd must appear. Rows must come back in issue-date order. The footer sum must equal the total Ilosc of the listed rows, and a freshly opened form must show the month-start-to-today defaults.